After I click the copy button, my next press on the vector canvas does nothing. The button apparently stays selected, so I can't pick up the copies and put them down. Also, if I move a selection and then press undo before putting it down, the newest stroke goes away and the whole selection is dropped. The other strokes should be put down where I moved them, and the next undo should take that move back.

When the left button goes down, the canvas handler returns at once if `EventSystem.current.currentSelectedGameObject` is non-null. Its comment treats that as "the click belongs to that control". But a UI button stays selected after it is clicked, so after the copy button the canvas ignores every press until something clears the selection. The check is also redundant. Further down, the handler already excludes the controls that matter (`seett`, `obja`, `hndl`), and the automatic-mode branch tests `!currentSelectedGameObject` on its own. Clearing the selection from each button would be the other route, but that spreads across many controls. I'd rather drop the blanket return and let those specific checks decide, then reword the comment inside that branch, since it now claims an early return that no longer exists.

The second problem is the `asti` path. One destroyed unit in `selectedUnits` sets `asti`, and the handler then clears the list and calls `drmo`. While copies from a drag are out (`naeb` non-empty), the originals are hidden, so clearing loses the move. I'll make that reset happen only when `naeb.Count < 1` and let the put-down handle the rest. That only works if the apply loop in `addsel` stops returning on a null original. It has to destroy the matching copy, remove both entries and carry on. The leave handler should also keep units selected while copies are out. A test should cover two flows: the copy button followed by a drag and put-down, checking that the stroke lands moved; and an undo while a moved selection is held, checking the stroke count, the moved position, and that a second undo restores it.